When the user switches the UI culture, the tool and locator dropdowns show localized labels. After that, picking a tool or locator breaks, because the resource lookup is built from whatever text the item currently displays. This only works if every culture's resources happen to be keyed by that culture's own labels. The lookup should instead use a key that stays the same across languages, so one set of keys serves every culture. Selecting "Contour Match" should resolve to the same resource whether the label shows in English or in another language.

Today the SelectedIndex handlers for imageComboBox2 (tools) and imageComboBox3 (locators) take SelectedItem.ToString().Trim(), strip the spaces, and use the result as a resource key, so "Contour Match" becomes "ContourMatch". The existing comment already admits the weakness: once UpdateCulture has run, the item text is the localized label, and the key is built from that. So a translated resource file has to define keys in its own language, and any culture without such keys fails the lookup. The key is tied to presentation text that is meant to change.

The fix is to capture each item's designer text once, right after the item arrays are built in the constructor and before any culture change, and to map the item to that text. A dictionary keyed on the ImageComboBoxItem instance does this. I could hardcode a parallel array of keys by index, but index order differs between the Basic and Pro lists that get swapped into the combos. Keying by instance avoids that. I could also add a key property to the item class, but a local map keeps the change to this one file.

I only populate the map from toolItemCollectionPro_15 and locatorItemCollectionPro_15. The reason is that the smaller lists (Pro_14, Pro_13 and Basic) seem to reuse the same item objects and not copies. I need to confirm that against the array initializers. If any list holds an item that the Pro_15 lists lack, the dictionary indexer throws KeyNotFoundException on selection. The Trim stays at capture time, and the space-stripping loop that follows stays as it is. The _updatingToolSelection and _updatingLocatorSelection guards and the -1 checks do not change.

For tests, I would select each tool and locator in every edition list, before and after a culture switch. Each selection should produce the same key, for example "ContourMatch" and the "NONE" locator's key, whatever the displayed label is. I would also check that no selectable item is missing from the map.